The CinemaNowCtrl wrapper has several public members whose names are misspelled. They include the content-update delegate type (spelled "Hanlder"), the two sync delegate types (spelled "Eveng"), the content's actual file size property ("Acutual"), the download progress total ("Totla") and the download-queue property ("Vidoes"). These typos leak into every caller, including the Venue plugin and the Venue tests. They make the API harder to search and easy to mistype, and they look careless. The members should carry their correct English spellings. Every consumer should be updated, and behaviour should stay exactly the same.

The Venue plugin talks to CinemaNowCtrl through several misspelled members. On teardown and in InitCNMMLibrary it subscribes to and unsubscribes from ContentUpdate, using a delegate type called ContentUpdateEventHanlder. Where it fills in Premium and Portable file details, it copies content.AcutualFileSize into CurrentFileSize. In DownloadNext it reads CinemaNowCtrl.VidoesInDownloadQueue to decide what to fetch next. None of this is wrong at runtime. The names are just typos that every caller has had to copy.

The fix is a plain rename at the source: ContentUpdateEventHandler, ActualFileSize, VideosInDownloadQueue, SyncErrorEventHandler, SyncProgressEventHandler and TotalBytes. Every reference to them then needs to follow. One alternative is to keep the old names as [Obsolete] aliases next to the new ones. That would let outside consumers migrate slowly, but it doubles the surface, and for events and delegate types it is awkward: two delegate types are not interchangeable for the same event. As far as I can tell, the consumers are the plugin and the tests in this solution, though other projects that reference the wrapper still need a look. So a clean rename with no shims is simpler, and the compiler will catch any use I miss.

Some parts must stay untouched. The wire-format keys the parser reads, such as "ACTUALFS" and "TARGETFS", are not typos, and they must not change. Only the C# property names move. The comment //@ACTUALFS on the property stays as it is. The XML path that assigns the actual file size by sibling position also just needs the property name updated. The order in which it reads nodes stays the same.

In this file, the subscribe line in InitCNMMLibrary and the unsubscribe line on teardown have to change together. Both construct the delegate explicitly, so both need the new type name. Otherwise the file won't compile. The four CurrentFileSize assignments need the same care: the Premium and Portable blocks in the video-building code, and the two device branches in the update path. I also have to check that there is no reflection, string-based binding or serialization keyed on the old property names. If the Content objects are ever serialized by property name, the rename would change the output, so that needs a look elsewhere in the project.

For tests, the existing Venue tests already exercise ContentUpdate handlers, VideosInDownloadQueue.Last() and the sync progress and error handlers. Updating them to the new names, and seeing them still pass, confirms the events fire and the queue behaves as before. It is also worth checking that ActualFileSize is still populated from the ACTUALFS field and that TotalBytes is still parsed from the progress string. That pins down that only the names changed and the parsing did not.